The code is cluttered with needless (object) casts on this and on anonymous objects in places that already take object, such as dialog DataContext assignments. They add noise and hurt readability. The wanted outcome is cleaner code that behaves exactly as before.

In this file, two confirmation paths create a MessageDialog5 with the WarningPermanentlyDeleteData and AreYouAbsolutelySure texts. Each sets Owner to Application.Current.MainWindow and DataContext to (object)this. DataContext is probably typed as object, like the usual WPF property, so the cast probably adds nothing. Any class converts to object implicitly, so dropping the cast changes neither the compiled assignment nor what the dialog binds to. The ShowDialog().GetValueOrDefault() check stays the same.

The same pattern appears in other places and should be cleaned up together so the style stays consistent. These include the LoadComponent and Delegate.CreateDelegate calls that pass (object)this, and the methods returning (object)new { ... } where the return type is already object. I keep the anonymous object shapes and their comments as they are. No behaviour changes, so the real check is that the build still passes. If there is a test, it should confirm that the delete confirmation dialog still gets this as its DataContext.